Several body armour identifiers in the armour table no longer line up with the armour enum naming that the rest of the item code is moving to. The crystal plate entry, the raw dragon hide and the finished dragon armour still use their old member names (CrystalPlateArmour, DragonHide, DragonScaleMail). The same cleanup is happening across food, amulets and rings, so armour should follow. The table should key these three entries by the updated enum members. What players see must not change: names, AC, evasion penalty, colour, material, slot and weight all stay exactly as they are.

The armour `List` getter builds a `Dictionary<ArmourName, ArmourData>` and keys each entry by an `ArmourName` member. Three body armour entries use CrystalPlateArmour, DragonHide and DragonScaleMail. Each carries display text in its `ArmourData`: "crystal plate mail", "dragon scale" and "dragon scale mail". The same pass renames members in the food, amulet and ring tables (for example `FoodName.Cucumber`, `AmuletName.AmuletOfAcid` and `RingName.RingOfCon`). The `ArmourName` declaration probably changes with them, and once the old members are gone these `d.Add` calls will not compile until they use the new keys.

I only want to swap the key expressions. Every `ArmourData` initializer stays the same: BaseAC 14/5/13, EVpena 8/10/5, and the colours, materials, slots and weights. I could also rewrite the `Name` strings so they match the new identifiers. I won't, because those strings are what players read, and this is an identifier tidy-up, not a content change. So the enum member for the finished dragon armour and its display text will differ slightly, and that is fine.

Everything else that names the three old members needs the same update. That includes item generation or drop tables, any switch on `ArmourName`, and the enum declaration itself. I will search the whole project for each old member name rather than trust the compiler alone, in case any code reaches them by string.

One risk needs a look: whether `ArmourName` values are ever saved, or parsed from config, by member name rather than by integer. If they are, renaming changes what `ToString`/`Enum.Parse` produce and could break existing data. Reordering members in the declaration would also shift their integer values, so I will keep the order and only rename.

A test should pin down three things. Every `ArmourName` member has exactly one entry in `List`, so the dictionary does not throw on a duplicate key. The three renamed keys resolve to entries whose `Name` is still "crystal plate mail", "dragon scale" and "dragon scale mail". And their numeric stats and weights are unchanged.